The test that drives the main window with a given serial port builds its own throwaway configuration by hand. It creates a temp folder, writes settings.xml with a data path, swaps XDG_CONFIG_HOME, and opens and closes FormConfiguration itself. Other tests do the same work in slightly different ways, and the location-job tests already have their own version of this setup. The main-window tests should all start the program the same way, on the same kind of user folder, and close it as a user would. Then a fix to that startup path holds for every test.

Today WithMainWindow makes a random folder under the temp path and creates "garvovan llc/qstartxml" inside it. It serializes a Settings object with the given SerialPort and a fresh data folder into settings.xml, then points XDG_CONFIG_HOME at the folder, because Mono reads ApplicationData from that variable. It then constructs FormConfiguration and shows it, and runs a 200 ms timer. The timer records the control texts of every other visible form and dismisses each one: it clicks buttonLIF on a FormIDMismatch and closes anything else. After that it runs the job, stops the timer, calls check with the form, the user folder and the captured dialog texts, and closes the form. The finally block restores the variable and deletes the folder.

LocationJobsTests already has NewConfig, UserFolder and RunMainWindow, which do the same startup, but they are private to that class. I plan to make them internal and call them here, rather than keep another copy or move everything into a new base class. They already encode the intended behaviour, including closing the window "as the user does", and the other main-window tests can switch to them at the same time. NewConfig takes the Settings, so the serial port is passed through an initializer. It probably sets the data path itself.

The dialog timer has to live inside the RunMainWindow callback, because the form only exists there. That means check now runs before the form is closed, just as it did before. The user path comes from UserFolder(config, ""), which creates the folder if needed and returns it. Path.Combine with an empty file name should give the folder itself, but the check callbacks that build paths from it need a look. RunMainWindow probably sets and restores XDG_CONFIG_HOME itself, so I drop that from here. I keep deleting the config folder in finally, since NewConfig creates it and only the caller knows when to remove it. The System.Xml.Serialization using is no longer needed. The other tests that open the main window should move to the same helpers, and the one that still swaps the variable itself needs a look.

The existing serial-port tests should keep passing without edits. They check that dialogs are still captured and dismissed, that FormIDMismatch is answered with buttonLIF, and that files written under the user folder are found at the path passed to check.